The diagnostic lane calls in the V2 diplomacy runtime use bare integers: 4 on the legacy save and load paths, 6 on the ally-order UI path. A reader cannot tell which lane a number stands for, and they are easy to mistype or renumber inconsistently. Each call site should say which lane it means, with unchanged numeric behaviour.

SaveV2LegacyData and LoadV2LegacyData both call NoteLane(4) before taking the _gate lock. The ally-order path calls owner.NoteLane(6) before it builds a V2AllyOrder. Nothing at those call sites says that 4 is the save lane and 6 is the UI panel lane. Related code is getting the same cleanup: the tile-index math now divides by DiplomacyCastleBoundaryBuilder.Width, and the overview loop runs to V2OverviewRowCount. So I'll replace these literals with named lane constants, LaneSave and LaneUiPanel, declared alongside NoteLane.

The values must stay 4 and 6 so whatever consumes the lane numbers sees no difference. The ally-order call goes through owner, so the constant has to be reachable from that scope. Save and load share the same lane, and keeping them on one constant is intentional. I should also look for any remaining literal NoteLane calls elsewhere and give them names too. A test should confirm that save and load still record lane 4 and that the ally-order path still records lane 6.